The wealth (asset shop) grid's size is read from several different data fields in different places. The cartoon sprite lookup for "wealth_G_N" codes, for example, uses the stage cartoon count as the block size for each group. The shop screen, the buy handler and the card and cartoon unlock checks use their own per-category or column counts. If these values ever differ, a wealth cartoon shows the wrong sprite or checks the wrong unlock slot. Every place that indexes the wealth grid should use one shared row and column count.

Right now CartoonMgr resolves a "wealth_G_N" code by reading wealthSpriteArr at G times wealthData.stageCartoonCount plus N, for groups 1 and 2. Group 3 does the same only for ko and for unlisted languages. SceneMain_Wealth fills the same flat sprite array with i * itemCountPerCategory + j. The Card code and the buy handler use yet other fields for the stride. So the cartoon lookup only lines up with the shop layout if stageCartoonCount happens to equal the per-category item count. Nothing in the code ties those two values together.

I want one source for the grid shape: DataMgr.Instance.main.Shop, with rowCount for categories and columnCount for items per category. I will switch every stride to Shop.columnCount, including the three multiplied cases in CartoonMgr. I could keep stageCartoonCount and try to keep it in sync, but that leaves the same drift possible. Since the sprite array is built row by row with the column count, that column count is the honest stride. The jp, cn and eng branches of group 3 index their own text arrays by N alone, so they keep working unchanged. The comments in CartoonMgr still describe the stride in terms of stageCartoonCount, so I should reword them.

Every other user of the old fields has to move over too: the scene setup and SetText, the sell-all check, the buy handler, the Quest reward count and the Card button and unlock arrays. A test should fix a column count C and check three things. First, wealth_1_N resolves to slot C+N, wealth_2_N to 2C+N, and wealth_3_N to 3C+N under ko. Second, those slots match what SceneMain_Wealth assigns for the same category and item. Third, Card's unlock index uses the same C.